In the camera preview code for blending between shot clips, a local variable is named `meshTransformPosition`, yet it holds the shot's follow target position. The name is misleading, so readers may think a mesh is involved. It should be renamed to describe what it holds, with behaviour unchanged.

When clipA has no shot and clipB has a valid shot, the code reads clipB.Shot.FollowTarget.position into a local called `meshTransformPosition`. It then builds cameraPreviewPosition from that value's x, the follow target's y, and m_CameraStartPosition.z, and adds clipB.Shot.CameraOffset. Nothing about a mesh takes part here, so the name suggests a different source and makes the preview logic harder to follow. I'm renaming it to `targetPosition`, which says plainly that it is the follow target's position.

This is only a rename. The values and the arithmetic stay exactly as they are, so the preview position must not change. The y component still reads clipB.Shot.FollowTarget.position.y directly rather than using the new local. I could fold that read into `targetPosition.y`, which would give the same value, but I'm leaving it alone to keep this purely a rename. I should check that nothing else in the method still uses the old name. No new test is needed, but existing preview behaviour, if it is covered, should still pass.